The cart item code is hard to read. In the ingredient setup, a local named _productIngredients sits next to productIngredients, and the two are easy to confuse. The display-name getter builds its text in a variable called n. The max-quantity and extras-total expressions carry casts that add noise without adding meaning. I want clear local names and no redundant casts, so the next person can follow ingredient loading, pricing and naming quickly. Behaviour must not change: same ingredient lists, same extras total and same display names.

In the cart item's ingredient setup, the code looks up the store's ingredient list in cart.manager._PRODUCT_INGREDIENT_ by StoreId into a local called _productIngredients. It returns early if that is null, then filters it by ProductID into productIngredients. Both names use the same word and differ only by an underscore, so a reader can easily mix up the store-wide list and the per-product list. I'll rename the first to storeIngredients. That says what it holds and keeps the early return for stores without a list, which leaves ProductIngredients empty rather than null. The display-name getter does the same kind of thing on a smaller scale: it concatenates the product name, quantity prefixes such as "2X", and ingredient names into n. Renaming n to name makes the trimming of the trailing comma and the closing parenthesis easier to read.

The casts are the other source of noise. In the MaxQuantity initializer, "Without" ingredients are capped at 1 and all others use ingr.MaxQuantity. The (int?) on the literal isn't needed, because an int branch against a nullable int branch already gives a nullable result. In the extras total, the double decimal? cast wraps an expression whose result is then checked against null and read through .Value. So the product Price times Quantity is probably already nullable decimal, and a plain Sum over it returns a nullable decimal. Before dropping those casts I need to confirm that the types really make them redundant, because otherwise the null check and .Value would stop compiling, or the Sum overload would change.

I'm keeping this purely cosmetic on purpose. I could restructure the extras calculation or fold the name building into string.Join, but either would risk changing output, for example in comma placement or in how zero-quantity ingredients are skipped, and that isn't what's being asked. The related files get the same kind of tidy-up: inline out variables, clearer parameter and local names, and enum members in place of bare suggestion-mode numbers. That keeps the style consistent across the cart code.

A test should pin down behaviour that must not move. A store with no ingredient list should give an empty ProductIngredients. A "Without" ingredient should get MaxQuantity 1. The extras total should sum only Extra ingredients with quantity above zero. The display name should produce the same text, for example "Name (2XCheese,Ham)", with no trailing comma.